Themes synchronized from the portal arrive as the synchronization service's proxy types, but the local off-site theme object has no way to be built from one. Every caller has to copy each field and each of the three logo files by hand. I want a theme received from the portal, together with the logo files it carries, to turn directly into the local theme object.

Right now OffSiteTheme has only a parameterless constructor. The portal's synchronization service sends its own OffSiteTheme under Library.WcfClientManager.SynchronizationService, and that type carries Id, Name, Content, three logo file ids with their file objects, IsDeleted and ServerTimeStamp. I'll add a constructor that takes that proxy type and copies each of those fields. For the small, large and print logos it also wraps each file in a local OffSiteThemeFile. Any logo file can be missing, so each wrap keeps null as null, while the file id is still copied as sent. That way an id can be set even when no file content comes along. I'm putting this in a constructor rather than a separate mapper because OffSiteThemeFile needs the same conversion from its own proxy type, and the theme constructor calls it.

While editing, I'll drop the SynchronizationObjects.Interfaces and Session usings here, since nothing in this file needs them. The proxy type is fully qualified so it doesn't clash with the local OffSiteTheme. A test should pin down that every scalar field is copied, and that a null logo file stays null while its id stays the same.